Several helpers in the shared library misbehave. LogMessageJsonAsync and ShowMessageAsync are async void, and LogMessageJsonExAsynch returns nothing, so callers cannot await them and their exceptions escape with no caller to catch them. The digest authentication response sent to the camera is upper-case hex, but the protocol expects lower-case, so the login fails. The helper that reads a fixed-length string from a stream returns dash-separated hex such as "41-42" where it should return the text. All three should behave correctly so logging can be awaited, login succeeds and headers read as text.

There are three separate faults. LogMessageJsonAsync and ShowMessageAsync are declared async void. An exception thrown inside them goes straight to the synchronization context, and nothing can await them, so a test cannot tell when they finish. LogMessageJsonExAsynch is a plain void method. I make all three return Task, and LogMessageJsonExAsynch becomes async. Its body probably needs to await the JSON logging call, otherwise the compiler warns that the async method never awaits. Each caller still needs a look. Most of them call these methods fire-and-forget today and now get a Task back. They should either await it or discard it deliberately. I don't wrap them in Task.Run, because that keeps the same loss of errors.

The digest fault comes from MD5Core.GetHashString. It formats the hash with BitConverter.ToString and strips the dashes, which gives upper-case hex. Its own comment says callers lower-case it where a protocol needs that. The digest response is such a case, so I add .ToLower() at that call and leave MD5Core alone. I should check whether the HA1 and HA2 values that go into sSysHashModPasswordMD5 and sHA2 are lower-cased as well, because the server hashes lower-case inputs. A test should check that the response is 32 lower-case hex characters and matches a known digest vector.

The stream helper reads iLength bytes and passes them to System.BitConverter.ToString, which gives text like "52-54". I switch it to Encoding.ASCII.GetString, because these fields are ASCII four-character codes and tags, like the ones MP4Writer.WriteFourCC writes. A test should feed it "RTSP" and get "RTSP" back, not hex.